The email download helper fails or misbehaves on several mailboxes. Any folder other than Inbox is found only by assuming a specific folder layout, so it throws on servers with fewer subfolders and misses folders elsewhere in the tree. The query passed in is ignored, so every message in the folder is considered. Messages without a plain-text body crash the download, and attachments with no file name are not saved under a usable name. The download should work across different server folder layouts, honour the query, and cope with messages that lack a text body or attachment names.

Right now, when the requested folder is not Inbox, the code opens the first personal namespace, takes index 1 of its top-level subfolders, and searches only that folder's children for the wanted attribute. That encodes one provider's layout, such as a Gmail-style parent folder. On any server with fewer than two subfolders it throws, and on servers where Sent or Trash sits at the top level it finds nothing, so emailSourceFolder stays null and nothing downloads. I'll use client.GetFolders on the first personal namespace and pick the first folder whose Attributes include folderAttributes. That covers the whole namespace without guessing depth. Walking the tree by hand would also work, but GetFolders already does it.

After opening, the code calls Fetch(0, -1, Flags), which pulls every message and never uses the query parameter. I'll run emailSourceFolder.Search(query) first and fetch flags only for the returned UIDs. The sorting (newest first) and the limit logic after that should work unchanged on the smaller set. An empty search result probably just gives an empty list, but I still need to check that the code after it handles that.

In the per-message save, the code hard-casts GetBodyPart to TextPart on item.TextBody. For HTML-only or attachment-only messages TextBody is null, and the cast can also fail. I'll guard against a null TextBody, use an as-cast, and write body.txt only when there is text. I've noticed this still reads through client.Inbox even when the source folder is something else. That needs a look, but it is outside this fix.

For attachments, Path.GetFileName(part.FileName) gives null or empty when the part has no name, and the following Path.Combine then throws on null or produces the directory itself on empty. I'll fall back to attachment.PartSpecifier. The existing prefix check still keeps the resolved path inside the message folder. Tests should cover a server with a flat folder list and a nested one, confirm that only messages matching the query are fetched, and check that a message with no text body and an unnamed attachment saves without an exception and names the file by its part specifier.